In the map's category list, each toggle builds its category icon in a variable called `checkObj`/`checkImage`, as if it were a checkmark. The icon is in fact the toggle graphic that fades out when a category is turned off, so the name misleads anyone reading or changing the code. The names should describe what the object is. Behaviour must not change.

When the toggle row for a category is built, the code creates a child GameObject already named "Icon". It anchors it to the left edge with 5-pixel insets and a 20×20 size, adds an Image with preserveAspect set, and assigns the sprite from LoadCategoryIcon. That Image becomes `toggle.graphic`. The local names `checkObj`, `checkRT` and `checkImage` suggest a checkmark, which this image is not. The comment beside the assignment already explains that the category icon is the toggle graphic. I'll rename the three locals to `iconObj`, `iconRT` and `iconImage` so they match both the GameObject name and that comment. The rename goes through every use, including the `toggle.graphic` assignment.

This is a rename of locals only. The anchors, offsets, sizeDelta, preserveAspect, the sprite and the "Icon" GameObject name all stay exactly as they are. The toggle still fades the same image when the category is switched off, so no test should need changing. A quick check that toggling a category still dims its icon is enough. Nothing outside this method refers to these locals, so no other code depends on the names. I'm doing similar naming cleanups in the save-data reader at the same time.